Form posts made by the test site helper fail under Mono on the document pages, whose view state is long. Posting those forms back should work on Mono as it does elsewhere. Until it does, the end-to-end tests that drive those pages cannot run there.

Today the helper collects the page's hidden fields plus the caller's name/value pairs into `fields`. It takes the form's `action` from the HTML and posts everything with a `FormUrlEncodedContent`. On Mono that class refuses the long view state that the document pages carry. So the post never goes out, and any test that submits such a form breaks. The fix is to build the urlencoded body myself. I encode each key and value with `WebUtility.UrlEncode`, join them with `&`, and send the result as a `StringContent` in UTF-8 with media type `application/x-www-form-urlencoded`, so the server still sees an ordinary form post.

One thing to check is that `WebUtility.UrlEncode` writes spaces as `+`, which ASP.NET decodes back to spaces. Cyrillic values are encoded as UTF-8 percent escapes, which is probably what the pages expect. Nothing about `action` or `Show` changes. A test should post a form on a document page with its full view state and check that the page that comes back reflects the submitted values.